When a SQL debug session pauses on a statement and the user then presses Continue or Terminate, the release often runs on a different thread from the one that paused. Today that release fails with a SynchronizationLockException, so the paused statement is never let go and the session hangs or errors. Continue and Terminate should resume or end a paused statement reliably, whatever thread they arrive on. The same pause-and-release pattern exists in the other SQL debug program classes, and they should behave the same way.

Right now a pause in SqlDebugProgram works by holding a monitor. In OnStatementExecute, LockExecutor calls Monitor.Enter on the executor and sets the locked flag. The callback then reports the break and returns with the monitor still held, and the existing comment says that holding it keeps the executor waiting on this statement. UnlockExecutor later calls Monitor.Exit on the same executor. The locked flag only ensures that Enter and Exit come in pairs. The problem is that a monitor belongs to the thread that entered it. Continue or Terminate usually come in on another thread, and the existing comment already says that Monitor.Exit there throws SynchronizationLockException. Ownership is the wrong model for a pause that a different thread has to end.

I am replacing ownership with a condition. A private pause object guards the locked flag. LockExecutor sets the flag under that lock. UnlockExecutor clears it under the same lock and calls PulseAll, and this is legal from any thread. After reporting the break, OnStatementExecute waits on the pause object in a while loop until locked is false. The callback thread blocks there, so the statement waits without anyone owning the executor. I could have kept the executor as the lock target, but a private object avoids sharing a lock with whatever else might lock the executor. The executor parameter of LockExecutor and UnlockExecutor then goes unused, but I am leaving the signatures alone.

Some edge cases. The while loop covers spurious wakeups. If OnProgramBreak leads to Continue synchronously on the same thread, the flag is already cleared before the wait starts, so the loop exits at once and does not deadlock. UnlockExecutor on a session that is not paused now only pulses with no waiters, which does no harm. LockExecutor no longer checks the flag first, but setting it twice does no harm. One behaviour does change: the callback now blocks instead of returning. Whichever thread raises the statement callback will sit there. I still need to check that this is never the UI thread, and that Terminate always reaches UnlockExecutor. The two other debug program classes use the same Enter/Exit pattern, so I am converting them the same way and updating their comments.

A test should pause on a breakpoint, call Continue from a different thread, and assert that the next statement runs and no exception is thrown. It should do the same with Terminate. It should also check that releasing when nothing is paused is harmless, and that two pauses in a row each block and release correctly.